When a level whose only target is the floor's "GD" count is opened in the level editor, the count field stays empty. This makes those levels impossible to inspect or adjust. The "GD" count should appear in the same input field as "CO1" targets, so it can be read and edited there.

When a level loads, the editor checks for a single target in LevelManager's ObjTarget. It takes that branch when the key is "CHO" or when dDataGameObj has no entry for the key. It then fills one of three fixed inputs depending on the key: "CO1", "A_1_1" or "CHO". A "GD" key probably gets into this branch because it is not a piece. However, it matches none of the three keys, so it is silently skipped and inputbinggan stays blank. Both the "CO1" and "GD" counts are typed into inputbinggan, so the simplest fix is to let "GD" share the "CO1" case rather than adding a separate field.

The save path probably needs a check too, so that whichever key the level used is written back, "GD" is not turned into "CO1", and the count round-trips. Cases with several targets or with piece keys are unaffected. A test should load a level with a single "GD" target and assert that inputbinggan shows its value.